In the branch that updates the allocation levels and the matching breakup rows, running the command fails because the database will not accept two SQL statements in one command text. Both updates should run together in a single call.

In the else branch, the command text starts with an UPDATE on allocation_levels. The amount column prefix is chosen from tnAutoAllocateqty. A second statement for the breakup rows, keyed on settlement, scrip, series, order, trd_no, buy_sell and guidref, is then appended directly with no separator. The ":name" binds point to Oracle, and Oracle runs only one plain SQL statement per command, so this text probably fails to parse. I will wrap both statements in an anonymous BEGIN ... END; block and end each with a semicolon. That keeps one objCommand and one round trip, and both updates run in the same call. The other choice is two commands, which means more plumbing and handling the transaction by hand.

Some things still need a look. Inside a PL/SQL block, a repeated bind such as :Firmnumber or :Trade_date may bind by name rather than by position. So the parameter collection and BindByName need checking against the placeholders. Also, ExecuteNonQuery on a block probably does not report the rows updated, so any caller that checks affected rows needs review. A test should confirm that both tables change in one execution for each tnAutoAllocateqty value.